Several explanatory comments in the main graph form describe the code wrongly, and readers who trust them will misunderstand it. They cover four things: when a changed paper size carries into a new graph, what the legend dialog's working copy actually isolates, which fraction the triangle grid lines hold constant, and what each legend DType value means. The comments should match what the code does. Runtime behaviour should not change.

While reading the form I find four comments that contradict the code beside them. In the new-graph path, the comment says a paper size is carried over only when it was changed "with no graph open." Judging by how `_paperChanged` and `_pname` are used, the flag probably tracks any paper change since the last New, Open or Clear. I still need to check where the flag is reset before I commit to that wording. The DType comment says 0 is "mark only" and 1 is "mark." But `dt < 2` covers the mark branch, and 0 and 2 get the line, so 0 is mark and line, 1 is mark only, 2 is line only and 3 is the filled swatch. In the triangle grid, indexing ptB by `n - i` pairs the points with equal A fraction, not C, which is why those lines run parallel to the base.

The DrawLegend comment is the one that matters most. It promises that cancelling or a drawing failure leaves `vcg` untouched. But `CC.ObjectCopyCg` appears to copy the lists and not the items in them. If so, edits the dialog makes to an item reach the live graph even when the user cancels. I need to look at `ObjectCopyCg` to confirm this. I am only correcting the comment here, not deep-copying, because changing the copy semantics is a separate decision with its own risks.

Nothing executable changes, so no test can pin this down beyond a clean build. If the shallow copy is confirmed, a later test should check whether cancelling the legend dialog leaves `vcg` item state unchanged.